While crawling a site's library pages, the wrong category sometimes gets reloaded. For sites with their own spider, the category's position is remembered from before the category list is rebuilt, then reused afterwards, so it can point at a different category or be skipped entirely. For ordinary sites, relative links on each fetched page are resolved against the library's start address rather than the page they appear on, producing wrong URLs. Each category should be reloaded correctly, and links should resolve against their own page.

In the page-walking loop, the custom-spider branch calls spider.LoadLibraryTopUrl(web, doc, url), which probably rebuilds web.Tops. Then it uses topIndex, taken from the old list, to pick the entry for ReloadLibraryTopUrl. The existing comment admits this. The bounds check only stops an out-of-range read, and the entry at that position may be a different top. I will save a reference to the TopType from the list before the spider rebuilds it. Afterwards I will find it again with FindIndex on BookTypeId == topId. If the rebuilt list has no such entry, I add the saved top back and point topIndex at the end. That way the top we were walking gets reloaded whenever the rebuilt list is non-null. I keep the final null and bounds guard. Capturing web.Tops[topIndex] before the rebuild assumes the list is non-null and the index is valid at that moment, and I should check that the caller guarantees this.

In the other branch, LoadLibraryTopUrl(web, doc) resolves every href against web.LibraryUrl, even when doc came from a deeper page at url. Relative links on such a page resolve to the wrong place. I will add a private overload that takes the base URL and call it with url from the loop. The existing public two-argument method keeps its behaviour by forwarding web.LibraryUrl, so other callers are unaffected. I prefer this to changing the public signature.

Tests should cover three cases. A relative href on a non-root library page should resolve against that page's URL. A custom spider that reorders the tops should still reload the top whose BookTypeId matches topId. A spider that drops the top should have it re-appended and still reloaded.